The shared JSON converter factory caches the converters it creates in a static cache. When several serializations run at the same time, that cache can be corrupted, or creation can throw because another thread has just added the same type. Concurrent serialization through these options needs to work reliably.

The factory keeps a protected static Dictionary<Type, JsonConverter> named Converters. When a type has no cached converter, it builds one through reflection and stores it with Converters.Add. The cache is shared by every thread that uses the options. A plain Dictionary is not safe for concurrent writes, and a read that overlaps a write can also misbehave. There is a further race: if two threads miss on the same type, both create a converter and the second Add throws a duplicate-key exception. I'll make the cache a ConcurrentDictionary and store with TryAdd.

If two threads race on one type, each may end up using its own converter instance and only one is kept. That is fine as long as the converters hold no state, which is probably the case, but it is worth checking. I prefer this to a lock because reads stay lock-free. GetOrAdd would work too, but TryAdd changes the existing flow least. Any subclass that touches Converters needs to still compile against the new type. A test should serialize many values in parallel and assert that no exception is thrown.